When the entry form opens after a previous operation, the outcome of that operation should be reported to the user exactly once at startup. A fresh start should report nothing. Each known result code should map to its own clear success or failure message. This behaviour needs test coverage so it doesn't regress.

FormEntry takes an integer result from the previous run. At start it should show one message for that result, and nothing for 0. The mapping I want pinned: 1 means the image was created, 2 means image creation failed, 3 means recovery completed, and 4 means smart recovery failed. Whether the form already does this correctly still needs a look. Either way, a theory test over all five values is the cheapest way to lock it down. That includes the 0 case, which proves that no spurious message appears.

The test runs inside Sim and drives ShowDialog through Ui.Run with a coroutine. The coroutine yields until the form is visible and then closes it, so the dialog doesn't block. It then compares Ui.Messages against either an empty array or a single-element array. Comparing the whole collection, not just checking that it contains the message, is what enforces "once". The helper returns IEnumerable<object>, so the file probably needs System.Collections.Generic imported. That still needs checking.